The loop that rebuilds MText contents uses a flag named qFirstRunIsOver, but the flag starts true and is read as "this is the first line". The name says the opposite of its meaning, which misleads anyone reading or changing the line-joining logic. Give it a name that matches its meaning, with behaviour unchanged.

The method takes _mText.Text, strips carriage returns, and splits on newline. It then walks the lines, doubling backslashes in each one. Before every line except the first it prepends the \P paragraph code, but only when _IncludeLineBreak is set. The boolean that controls this starts true and is cleared after the first pass, so true means "we are on the first line". Its current name, qFirstRunIsOver, claims the reverse. A reader could reasonably "fix" the ternary or the initial value to match the name and break the joining logic.

I only rename it to qIsFirstRun. I keep the initial value, the ternary order and the reset so behaviour is identical. I could flip the flag's meaning instead, or switch to string.Join. Either would touch logic for no gain, so I'm leaving both alone. The variable is local, so nothing else needs to change. An existing or quick test should confirm that multi-line text still joins with \P only between lines, and not before the first one.